The Lantern modifier's flame level lookup always returns LanternLevel, whatever the minimum level or player. Unaffected players get boosted, and affected players whose minimum is already above LanternLevel get lowered. It should only raise an affected player's level, never lower anyone's.

Right now `paoZhu` overwrites a Yellow `minLevel` with `LanternLevel` without checking anything. Both of its return paths then hand back `LanternLevel`, so the `ShouldModifyPlayer` check has no effect. The fix is to gate the Yellow substitution on `Player.Instance` existing and `ShouldModifyPlayer` passing. The function should return `LanternLevel` only for an affected player when it beats `minLevel`, and fall back to `minLevel` otherwise.

I'm keeping the Yellow special case rather than folding everything into a single max-style comparison, to stay close to the existing "keep it simple" intent. For an affected Yellow player, the substitution makes the later comparison false, and the function still returns `LanternLevel` through `minLevel`. The `>` comparison probably relies on the `FlamePowerup.Level` enum being ordered weakest to strongest, which still needs a look. I should also check whether any caller depended on the old always-`LanternLevel` result. Tests should cover four cases:
- An unaffected player keeps `minLevel`.
- A missing player instance keeps `minLevel`.
- An affected player with a higher `minLevel` keeps it.
- An affected Yellow or lower player gets `LanternLevel`.